When going back online fails partway, for example while disabling nets or calling GoOnline, the virtual nets keep IgnoreNetwork set and stay disabled. The nets should be re-enabled for the next online attempt whatever happens, including when an exception escapes to the caller.

Right now the try block disables nets, calls GoOnline(true), and only then loops over this.Routing.VirtualNets to set IgnoreNetwork back to false. If anything before that loop throws, the loop never runs. An InvalidOperationException is logged through PodConst.TraceWriteLine. Any other exception goes up to the caller. In both cases every virtual net is left ignored. The next online request then finds no usable nets, which is the opposite of what the comment says: "enable the one(s) we want on next online."

I am moving the reset loop into a finally block and keeping the InvalidOperationException catch as it is. Putting a second copy of the loop inside the catch would only cover that one exception type. The finally block covers both that type and the exceptions that still go to the caller. One edge case: if this.Routing itself is what failed, the loop in finally could throw and hide the original exception. That needs a look.

A test should make GoOnline throw an InvalidOperationException, then a different exception. In each case it should check that every virtual net ends with IgnoreNetwork set to false, and that the non-InvalidOperationException one still reaches the caller.